When a download is started again other than through the Retry button, for example by falling back to plain HTTP, the elapsed time and average speed carry over from the previous try. Every attempt, first or retried, should report its own download time and average speed.

Right now the timing state is reset in two separate places. The setup path sets _downloadStartTime just before calling StartDownload, and the ActionType.RetryDownload case clears _startedAt to default(DateTime) and sets _downloadStartTime before calling StartDownload. StartDownload takes a useHttps parameter, so it is probably called from other spots too, such as an HTTP fallback. Those calls reset nothing, so any time or speed computed from these fields would span more than one attempt. Adding another reset at each caller would keep the same gap open for the next caller someone adds.

So I move both resets to the top of StartDownload, before the dispatcher work, and remove them from the two callers. Every entry point then gets clean timing the same way. I still need to check that nothing between the old reset points and StartDownload reads these fields. A test should start a download, start it again with useHttps false, and confirm that _downloadStartTime moves forward and _startedAt is back at default. It should also confirm that retry behaves the same as before.